A widget's font is sometimes left out of its saved XML. Whether it is kept depends on comparing it with whatever the empty font string parses to. Fonts should save and reload reliably, with the default font still written as an empty value.

When a widget writes itself to XML, the font entry is skipped whenever font2str(fontr) equals font2str(str2font("")). That ties saving to a second parse of the empty string. The default-font shortcut in font2str also compares against "Arial.10", a form the function probably never produces because it joins name and size differently. So the "default" case was really decided by that indirect comparison. If str2font("") yields anything other than the font font2str treats as default, the entry can be dropped or written inconsistently.

Once font2str matches "Arial_10", it already reduces the default font to an empty string. The extra comparison adds nothing, so I always write font2str(fontr). I still need to check how value2XML and the loader handle an empty "font" value, and whether str2font("") gives Arial 10. A test should round-trip a default font, an explicit non-default font, and bold, italic and underline variants.